The safe service interface should only describe connecting to a safe. Today it also carries team-safe deletion members, which tie it to the device-auth login types. Callers in the file-safe code check connect results as `SafeConnectResult.Success`, which does not exist yet, so they cannot build against it.

Today `ISafeService` does two jobs. It offers `Connect(secret1, secret2)`, which returns `SafeConnectResult` with `Connected` or `TwoFactorAuthenticationRequired`. It also offers `DeleteTeamSafe(LoginCredentials, long)` and `DeleteTeamSafeMember(long)`. The deletion members are the only reason the file imports `MitaVik.Mobile.Core.DeviceAuth`. I am dropping both from this interface. I am also swapping that import for `MitaVik.Mobile.FileSafe.Model`, the model namespace the file-safe view models use, so the interface stays on the connect contract. Anything that calls either delete method through `ISafeService` will break. I still need to check those call sites and find where team-safe deletion should live now. Implementations can keep the methods as plain public members without breaking.

To satisfy callers written against `Success`, I am adding it as an alias of `Connected` instead of renaming. Renaming would break every existing use of `Connected`. Because the two names share one value, a switch that lists both as separate cases will no longer compile. `ToString()` may also return either name, so nothing should depend on the text. A test should check that `Success == Connected` and that a successful `Connect` result matches both names.